In the green circle (循环圈) fight, the info panel shows only the multi-enemy toggle, the enemy count and damage numbers. Each tower's button should open the aptitude panel and fill the skill slots for that tower. Players can then see what a given tower brings to the fight.

Today XHQDataInfoManger covers the multi-monster switch, the count of enemies on the field and the floating damage text. Nothing ties a tower in the scene to AptitudePanelXHQ or TownSkillShowPanelXHQ. Each tower in the scene gets a button that passes its TrType as an int. The handler finds the XHQTower whose TrType matches by searching FindObjectsOfType. The towers probably aren't registered anywhere central, so a scene search is the simplest lookup. It then activates the aptitude panel, calls UpdateAptitudePanel with the tower's PlayerDataXhq, and passes pDtXhq.Sklist to the skill panel.

The skill panel needs a matching UpdatePanelInfo. It walks every child of soltNode, turns each skillTgl off and hides it, then fills the first slots from the list. Slots beyond the list stay hidden. If no tower matches the TrType, tower is null and the handler will throw, so the button wiring must only pass real types. A test should call the handler for type 0 and check two things: the aptitude panel shows the tower's hp text, and toggling the first skill slot shows that skill's name.